The figure part of the level-1 state summary calls the screen-projection helper twice for each marker, once for x and once for y. That duplicates work and makes the line hard to read. Each marker should be projected once and still print the same name and coordinates.

In the state summary, when the figure has no ImageToObjectChanger, the loop over figure's children builds "markers" followed by each child's name and its screen position. It calls OnScreen(figure.GetChild(i)) separately for .x and for .y. The two calls should give the same result, but it is wasted work, and the one-liner is cramped. I will give the loop a body, store the projection in a local Vector3, and read x and y from that. Reusing the local is better than inlining a cached GetChild, because the projection is the costly and repeated part.

The output format has to stay byte-for-byte the same: a space, the name, then " (x, y)". Both values come from one projection, so x and y always belong to the same frame. A test should check that the string for a known marker layout is unchanged, and that a figure with zero children still gives just "markers".